The PREP matrix web part breaks on some sites. If an assignment has no matching role, building the matrix for it fails, and the whole part fails with it. The gold title row's colspan counts every user on the web, not the role members who actually become columns, so the header spans the wrong width. Review-task cells whose status is not one of the handled ones emit a closing anchor with no opening one. The matrix should render only for assignments that have a role, with headers that line up and well-formed markup.

Right now the loop over PREPAssignments starts writing the table before it knows who belongs in it. The title row's colspan comes from PREPWeb.Users.Count plus one for the "Ideas" column. The PREPRole for the assignment, and its Users list, are looked up only afterwards, just before the header columns are emitted. Those same role users set both the column order and the row order. So the colspan is based on one set of people and the grid on another, and on a web with members outside the role the title row is the wrong width.

The bigger problem is the null case. If there is no role for the assignment name, assignmentRole.Users is probably null, and the foreach over it throws partway through the output. One assignment without a role then takes down the whole part. I'll move the role lookup to the top of the loop body, skip the assignment with continue when the list is null, and derive numberOfUsers from usersList.Count. Checking for null before the "Begin PREP Matrix" comment and StartTable means a skipped assignment writes nothing at all. It does not leave a half-open table. An empty but non-null list still renders, as a table with just the Ideas column. That seems acceptable.

In the per-cell status switch, the default branch only sets squareImage to TaskNotStarted and sets altText, and its comment admits the closing tag is written anyway. I'll have it append an opening anchor with href="#" so the pair balances. It stays a harmless link. It shows the same not-started image, and the existing alt text (the task title) is unchanged.

The assignment list part is also getting its AssignmentName HTML-encoded, matching the SPEncode.HtmlEncode the matrix title already uses. Its test now uses a name with angle brackets. For the matrix, the test that checks one row and column per member should also create a second assignment that probably has no role behind it. The render must still succeed and produce the expected Essay1 title and per-member cells. Ideally a test would also catch the colspan equalling role members plus one, and an unhandled status producing a balanced anchor.